If the directory page is already showing one directory and its directory type parameter changes to another type (for example "Contact"), the page keeps the old directory's heading and cards. It should load and show the newly requested directory.

The directory test currently renders the page and opens a modal's contact links, checking the navigation calls. It never checks what happens when the same DirectoryPage component gets a new DirectoryType. A parameter change like this normally comes from navigating between two directory routes. My guess is that the page loads its data only on first initialisation, so a later DirectoryType stays on the old listing. I want loading to follow parameter changes rather than just the first render. I still need to check how the component loads and which state it keeps. Stale modal or selection state would be the edge case.

The test should re-render the existing DirectoryPage with DirectoryType set to "Contact". It should then wait for the h4 heading to read "Contact Directory" and for a "School Office" card title to appear. Waiting matters because the load may finish asynchronously.